The Windows.Web.Http.Headers runtime classes still carry a marshalling attribute from an older naming scheme, one whose name ends in "MarshallerAttribute" (for example HttpMediaTypeHeaderValueMarshallerAttribute). The ABI layer now exposes a ComWrappers-based marshaller for each class, and the class declarations should point at it. Until every class is switched, the projected types use an inconsistent convention. They may also fail to resolve the right marshaller when instances cross the WinRT boundary. The wanted outcome is that every header value and header value collection class names its ComWrappers marshaller, with no other change to its shape or behaviour.

Each projected class here has a stack of attributes: WindowsRuntimeMetadataAttribute, WindowsRuntimeClassNameAttribute, ContractVersionAttribute, a marshaller attribute from the ABI.Windows.Web.Http.Headers namespace, and WindowsRuntimeDefaultInterfaceAttribute. In this file there are three such classes. They are HttpLanguageRangeWithQualityHeaderValue, HttpLanguageRangeWithQualityHeaderValueCollection and HttpMediaTypeHeaderValue. Each one applies an attribute named <ClassName>MarshallerAttribute. That is the piece that is out of step.

The ABI side is moving to a per-class ComWrappers marshaller type, named <ClassName>ComWrappersMarshaller. The class needs to carry that type as its attribute so the runtime can find how to wrap and unwrap the native object. If the old name stays, it will probably stop resolving once the ABI types are renamed, or it will keep pointing at a path that is being retired. So the fix here is to swap each old reference for the new one. I'll keep the global::ABI.Windows.Web.Http.Headers qualification and the position of the attribute in the list the same.

The marshaller type is applied without the Attribute suffix. That only compiles if the ComWrappersMarshaller type itself derives from System.Attribute. I still need to check that in the ABI definitions for each of these classes. C# tries both the bare name and the "Attribute"-suffixed name, and reports an ambiguity if both resolve to attribute types. I could have added an alias or kept a thin MarshallerAttribute shim around, but that would leave two ways to say the same thing. The sibling classes are being switched directly, for example HttpContentCodingHeaderValue, HttpConnectionOptionHeaderValue, HttpChallengeHeaderValue and the various collection types. Matching them keeps the whole namespace uniform.

Edge cases are mostly about naming. The collection classes must reference the collection's own marshaller, for example HttpLanguageRangeWithQualityHeaderValueCollectionComWrappersMarshaller. They must not reuse the element type's marshaller, because the default interface differs (IHttpLanguageRangeWithQualityHeaderValueCollection). Nothing else on these classes should change. That includes the base type WindowsRuntimeObject, the IStringable and IList implementations, the IWindowsRuntimeInterface markers and the default interface attributes. The other files use a mix of spellings, such as WindowsRuntimeMetadata against WindowsRuntimeMetadataAttribute and 65536 against 65536u. I'll leave those alone since they don't bear on the marshaller.

Beyond this file, every other projected header class in the namespace needs the same swap. The other files listed show several of them done already, and more are not listed. After the swap I should search for any remaining reference to a "MarshallerAttribute" name under ABI.Windows.Web.Http.Headers. I'll also confirm that each new ComWrappersMarshaller type exists, derives from Attribute and is reachable from the projection assembly. If a class is missed, the likely result is a compile error or a runtime failure to create the managed wrapper for that specific type.

For testing, a build of the projection is the first gate, since any misspelled marshaller name fails at compile time. At runtime, a test should get an HttpMediaTypeHeaderValue and an HttpLanguageRangeWithQualityHeaderValueCollection from a native API, or construct them. It should check that the objects come back as the expected sealed managed types and that ToString through IStringable works. For the collection, it should also check that enumeration through IList yields correctly typed HttpLanguageRangeWithQualityHeaderValue elements. A reflection check that each class carries exactly one marshaller attribute of the ComWrappers kind would also catch any class that was missed.